In the bastion item save-row serializers, the presence checks for optional fields use a throwaway local called `flag`, and the reader stores the boolean before testing it. This is a readability cleanup: use a name that says what is present and read the check directly. The on-disk format must not change.

Right now the writer in BastionItemSaveGameRow computes whether DependencyErrorTag is non-null and stores it in `flag`. It writes that boolean and then writes the string only when it is true. The reader takes a boolean into `flag` and reads the string if it is set. The scheme exists because BinaryWriter.Write(string) throws on null, and the comment already says so. The only problem is that `flag` tells the reader nothing. On the writer side I still need a local, because the same value is both written and branched on, so I'm renaming it hasDependencyErrorTag. On the reader side the local adds nothing, so I'm testing reader.ReadBoolean() directly in the if.

The order of reads and writes stays exactly the same, so older saves still load. The in-game row and the pack row use the same pattern, so they get the same treatment. In the in-game row one local serves two fields, so a neutral name like isPresent fits better there. A test should round-trip rows with the tag both null and non-null and check that the fields after it still deserialize correctly.